The generated type classes in these namespaces bind "System" to the wrong namespace whenever a namespace or type named System is reachable from the enclosing GaldaLor.Ontapi namespaces. Framework types then resolve incorrectly or fail to compile. They should always bind to the .NET System namespace, and stale imports should go.

Each file opens its namespace, for example GaldaLor.Ontapi.Filer.C.System810, and then imports System, System.Management.Automation, System.Xml.Serialization and so on. Those directives sit inside the namespace body, so the compiler resolves "System" by walking outward through the enclosing namespaces before it reaches the global one. If any of them holds a member called System, the imports and any qualified System.X references in the class bodies bind to it instead of the framework. That is probably the case already, or about to be, given names like System810. I root every framework import at global::. I also add a namespace-local alias System = global::System so that dotted references in the bodies keep working without rewriting each one.

While I'm in the header I'm dropping imports that look unused: GaldaLor.PowerShell.Common, GaldaLor.Ontapi.Attribute and GaldaLor.Ontapi.Property, plus Utils and DataONTAP.C.Utility in the DiskEncrypt files. I still need to confirm nothing in the bodies depends on them. Dropping Property also leaves just one import on the two-imports-on-one-line oddity. The alias could clash with a type named System declared directly in one of these namespaces, so that needs a check. The same header fix probably applies to the other generated files too. The test is a clean build in which qualified System.* references resolve to framework types.